The `ChangeOperation` enum and the `GetAttributeValue` and `GetIdentES` helpers are being relocated to a separate utility type under the `Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus` namespace. Download strategies and block logic that still reference them through `OmsPlusBlockUtilities` no longer resolve. Those references need to point at the new home so the download code builds again and keeps its ES-consistency behaviour unchanged.

This strategy clears the ES-consistent flag with `TrustAll` and `false` when `OmsPlusBlockUtilitiesLoad.GetESConsistent` reports the program folder as consistent. It sets the flag back with `TrustAll` and `true` only after every request has succeeded, so any early return leaves the program marked inconsistent. Both calls name the enum through `OmsPlusBlockUtilities.ChangeOperation`. The enum now lives on `OmsPlusBlockUtilities2` in the `Online.Plus` namespace, and the base `SetResetESConsistent` signature is switching to that type. These call sites therefore have to follow, or they will not compile.

The least invasive fix is to add the `using` directive and qualify the two enum references with `OmsPlusBlockUtilities2`. I will not alias the old name or add a forwarding enum, because that keeps two types that look the same but are not interchangeable across the virtual override. `SetESConsistent` itself probably stays on `OmsPlusBlockUtilities`, since the base strategy still calls it there. The sibling strategies and the block-logic code change in the same way, and any remaining callers still need a search. A test should pin down that a consistent folder gets cleared before download and restored only after success, with `TrustAll` updating both the session and the folder.